Every colour "set" button handler in MainForm copies the chosen colour into the settings by hand. Each one assigns A, R, G and B to the matching ps fields, and the message-window colour path does the same thing again. This duplicated copy is easy to get wrong when a new colour setting is added, for example by pairing a channel with the wrong field. The goal is one shared way to store a picked colour into its four ps channels. The visible behaviour must stay exactly as it is, including redrawing the preview.

Today ExtraBgColorSetBtn_Click, LinkColorSetBtn_Click and SelectPageColorSetBtn_Click each follow the same steps. They call ColorSetDialog with the label's current BackColor, hold the result in a local c, copy c.A, c.R, c.G and c.B into four ps fields on one colon-joined line, and then call DrawExtraPrev. MW_ColorSet in the message-window part of MainForm does the same channel copy through ByRef Byte parameters before it calls DrawMsgWndPrev. That gives four hand-written copies of the same A/R/G/B mapping.

I want one Private Shared helper next to ColorSetDialog. It takes the Color and four ByRef Byte targets. MW_ColorSet already shows this signature, so the same shape fits every caller. MW_ColorSet also redraws the message-window preview, which is wrong for the extra-preview buttons, so calling it directly is out. The helper does only the store and leaves each caller to pick its own redraw. I keep DrawExtraPrev in the three handlers and DrawMsgWndPrev in MW_ColorSet. The helper can be Shared because it touches no instance state.

Passing ps.ExtraBgColor_A and the other channels ByRef only writes back to ps if they are fields or properties that VB copies back, and if they are typed Byte. The old code assigned Byte values straight into them, which fits that. I still need to check their declarations before relying on it. A test should set a known ARGB colour through each button's path and confirm that all four ps channels land in the right place, with no R/G/B swap. It should also confirm that the matching preview is redrawn.